Tapping the history button on a five-player room item opens the wrong record page (the vertical five-joker record page) and calls the old history display on the history page. It should open the Game30 record page and have it load that room's history data, so players see correct records.

Right now ShowRoomHistory plays the click sound and opens UIManager.S_FIVE_JOKER_RECORD_PAGE_VERTICAL. It hides the SD page, then looks up a UIGame30HistoryPage component on the result and calls ShowRoomHistory(mRoomId). The page path and the component don't line up: it opens a five-joker record prefab but expects the Game30 history component on it. That component is probably missing or of the wrong kind there, so the null check silently skips loading. The fix is to open UIManager.s_UIGame30RecordPage_Path. Then the history call goes to ReqHistoryData(mRoomId), which probably requests the data for that room rather than only showing what is cached.

I keep the null checks, since OpenPage can still fail, and I leave the SD page hidden as it is now. Elsewhere, the s_UIGame30RecordPage_Path constant and ReqHistoryData on UIGame30HistoryPage need to exist. Other callers of the old ShowRoomHistory method may need a look too. A test should check that clicking history opens the Game30 record page and that it requests history for the right mRoomId.